The IP address control's event types carry an unclear "__branorenIPAddress_" prefix. This holds for the event-handler delegates in the AxCCRIPAddress6 wrapper namespace, their event-argument classes, and the matching interop types in CCRIPAddress6. Everything else around them uses the "ccrp" naming, such as AxccrpIPAddressEventMulticaster. Code that subscribes to Change, FieldGotFocus, Key, Mouse or OLE drag events has to spell out these odd names, and they do not match the rest of the control. The handler types should follow the same "__ccrpIPAddress_" naming throughout, and all events should keep working exactly as they do now.

The wrapper namespace AxCCRIPAddress6 currently declares fifteen event-handler delegates. They cover Change, FieldGotFocus, FieldLostFocus, KeyDown, KeyPress, KeyUp, the three mouse events and the six OLE drag events. Each one has the shape `void (object sender, __branorenIPAddress_XxxEvent e)`, and each has a boilerplate summary warning that it must return void. Their names, summaries and argument classes all use the "__branorenIPAddress_" prefix. The wrapper class that consumes them already uses "ccrp" in its own helper names, such as AxccrpIPAddressEventMulticaster. So the public surface mixes two naming schemes, and the "branoren" one has no evident meaning.

The fix is to rename these types, not to add aliases. One option is to add new "__ccrpIPAddress_" delegates next to the old ones, or to add thin forwarding types. That would leave two parallel sets of handler types that do nothing different, and every event field and accessor in the wrapper would still have to pick one. A straight rename keeps a single set of types. Each delegate keeps exactly the same signature: object sender plus its matching event-argument class, returning void. Only the identifiers and their doc summaries change. I will also rewrite the summary text, so it names the new type.

The rename cannot stop at this file. Each delegate refers to its event-argument class by name, as in __ccrpIPAddress_ChangeEvent and __ccrpIPAddress_KeyDownEvent, so those classes must be renamed to match. I still need to check where they are declared. The wrapper class declares private fields of each handler type, with trailing comments that repeat the type name. Those fields, the comments, and the public event declarations and add/remove accessors that I expect use them all need the new names. The ocx field is typed as CCRIPAddress6._branorenIPAddress, so that interface becomes _ccrpIPAddress.

On the interop side, CCRIPAddress6 has its own set of delegates with COM-marshalled signatures. It also has __branorenIPAddress_SinkHelper, which implements the __branorenIPAddress event interface, and these must move to the new prefix together. That set includes Click and DblClick handlers, which have no counterpart among the wrapper delegates here. They still get renamed there, so the sink's m_ClickDelegate and m_DblClickDelegate fields keep compiling.

The main edge case is COM binding. Renaming managed type names is harmless only if the GUIDs and DispIds on the interop interfaces stay as they are. The connection point is found by interface identity, not by the .NET name, so I will change names only and leave every attribute alone. Marshalling attributes on the interop delegates, such as the ref Field and ref int parameters, must also survive unchanged, because the sink marshals arguments through those signatures. Anything outside these namespaces that names the old types will break at compile time, which is the point. Designer-generated form code and event wiring in consuming projects probably need the same rename, so I will search the whole solution for "branoren" and not assume the listed files are everything.

A test should confirm that the solution builds and that no type in either assembly still contains "branoren", which a reflection scan can check. It should also confirm that events still reach subscribers. Once the control is hosted, raising Change or FieldLostFocus should invoke a handler of the renamed delegate type with the expected event-argument values. The test should also check that the sink still connects and disconnects through its cookie.